Reading the hit count after the count query means casting the reader to INameDataRecord before asking for the "HitCount" column by name. That cast is awkward and fails at runtime if a reader lacks that interface. The reader itself should offer name-based column access.

Right now the count routine runs the SQL from GetCountAllSql through Provider.ExecuteCustomReader and reads one row. To get the count it casts the ICustomDataReader to INameDataRecord and calls GetInt32("HitCount"). The cast only works if the concrete reader happens to implement that interface. Any provider whose reader does not will throw an invalid cast at this point, not fail at compile time. The local holding the SQL is also named cleaned, which says nothing about what it holds.

I want ICustomDataReader itself to expose GetInt32 by column name, probably by taking on INameDataRecord or declaring the overload directly. Then the call site drops the cast, and I rename the local to countSql. Every ICustomDataReader implementation, and any other callers that use the same cast, will need checking. The column name still has to match the alias in GetCountAllSql. A test should run the count against a provider's reader with no explicit cast and check that lastResultCount is set, including the zero-hit path.